With WallRandomType.ByRange, props on Up and Down walls get their count from the wrong size axis. So those walls get too many or too few props when a prop's footprint is not square. The count on every wall should match how many props actually fit.

In ByRange mode, numberRand is replaced by the number of props that fit along the wall, floored. Today both branches divide by size.x: LenghtRoom / size.x for Up and Down walls, and WidthRoom / size.x for the other sides. Up/Down walls run along the room's length, so the prop extent along that direction is probably size.y, not size.x. With a square footprint the mistake is hidden. With a rectangular one, Up/Down walls are overfilled or underfilled. The fix is to divide LenghtRoom by size.y and leave the WidthRoom / size.x branch as it is. Swapping which room dimension is used would instead change what each wall's length means.

The same ByRange expression sits in another generator file and needs the identical correction, or the two will diverge. I should also check whether size.y can be zero for some props, since that division would now fail where size.x previously did. A test should place a non-square prop, for example one where size.y differs from size.x, on an Up wall and on a Left or Right wall in ByRange mode. It should assert the floored counts LenghtRoom / size.y and WidthRoom / size.x.